The doc comments in the Scene builder point readers to "JOBS.md section 2", including its form table, for the names and children the game looks up. The comments should stand on their own and drop these outside references. Readers should not need a separate document to follow them.

Scene is a static class that builds the camera, floor, event system, canvas with HUD, mascots, GUI_* forms and prefabs. Two of its doc comments end by citing JOBS.md. One is on the class summary. The other is on BuildForms, which also cites that section's form table. A reader of the code probably can't count on that document being around or matching the code, so the pointer is either dead weight or misleading. The sentences already make sense without it. The class comment still says names and children are the ones the game's code looks up, and the BuildForms comment still says every form is built inactive with its manager on the root.

I'll just cut the parenthetical references and leave the wording otherwise alone. I won't copy the table into the comments. The code in BuildForms, such as the Form call for GUI_Splash with SplashManager, already shows what gets built. Nothing runs differently, so no test is needed. I should search the file for any other JOBS.md mentions to be sure.